The ITR5 (AY 2025) form and its sibling ITR return forms do not compile. Their partial code files redeclare controls and a class attribute that the form already has, and they import JSON model classes as if they were namespaces. The forms need to build cleanly with their existing behaviour unchanged.

This part of frmITR5_25 declares cboTR, txtTotalTaxRefund, txtTaxReliefAY, txtTotTaxOnFSI, txtTotIncDTANotAppl, txtTotIncDTAAppl and the two SheetView properties as internal virtual members. It also carries [DesignerGenerated()]. The designer part of the class probably declares the same controls and attribute already, so they end up declared twice. The import of BriteRex.API21.ITR5_25MainJson.ITRJson is a plain using, but ITRJson is probably a class with nested types like ITR5Json, so the directive can't bind. I'll switch it to using static so ImportScheduleFSI_TR still resolves ITR5Json. I'll drop the duplicates here rather than in the designer file, because the designer owns control fields and would regenerate them.

The same fix applies to frmITR6_25, frmITR5_26, frmITR6U_24 and frmITR6_26. This includes the stray shared int i fields in frmITR6_25, frmITR6U_24 and frmITR6_26, so any loops that used it need a look. frmITR6_26 keeps sprITR2SchdFSI_Sheet1, so I have to check each member against what its designer declares before removing it. The test is that the project builds and that importing a saved return still fills the FSI and TR grids and totals as before.